Three spots in this feature class pass `this` to `Threading.ExecuteAction` with an explicit `(Control)` cast. The class is already usable as a control, so the casts add noise and hide the real intent. They should go, with UI marshalling left exactly as it is.

Three places call Threading.ExecuteAction with `(Control)this` as the marshalling target. The first is a property setter that reruns cboControlProtocol_SelectedIndexChanged with null sender and args. The second is the NumberOfActiveChannels setter, which runs `dog`. The third is the max-channels setter, which clamps NumberOfActiveChannels down to _maxNumberOfChannels and then runs `dof`. The class probably derives from Control or UserControl, because it has a combo box handler and CheckDisposed. If so, the cast is an identity upcast that the compiler performs implicitly, and dropping it changes no behaviour. The cast adds nothing and suggests a conversion that is not happening.

I will not wrap these calls in a new helper. A helper would be a bigger change for what is only tidying. I still need to confirm that ExecuteAction has a single overload whose second parameter is Control. If another overload took object, or an interface the class also implements, removing the cast could bind a different method. The existing tests are enough if it builds and binds the same way.